Several object behaviours misfire. An object whose main light is found only during its asynchronous setup never follows day and night. A stuck object's escape target becomes an absolute point near the world origin rather than a point near the object. An object that spawns props while keeping its existing children waits forever and never finishes setup. Destroying an object plays the hit sound instead of the destroy sound. These should all behave as intended, because stalled setup and stray movement leave placed objects broken in play.

Start subscribes ProcessDayNightFunc to WeatherSystem.Instance.processDayNight only if m_mainLight is already set. Setup is asynchronous, though, and calls FindMainLight only when no light is set yet. A light found there is never subscribed. I'll subscribe in both places, right after the light is found in setup and in Start as now. Each place removes the handler before adding it, so an object that goes through both paths is subscribed only once. Removing a handler that was never added does nothing, so this is harmless. Keeping one subscription point in Start and delaying Start until setup finishes would be more invasive.

The stuck escape computes dist as m_gotoPos minus transform.position. It then sets m_gotoPos to dist times -10 and jitters x and z by 5. That result is an offset, but it is used as a world position, so objects away from the origin head toward the origin. The fix is to add transform.position to it. The reflected, scaled offset then applies from where the object stands, and the jitter stays as it is. The comment needs updating to match.

During spawning, the coroutine waits while transform.childCount is above zero. It assumes the children are being destroyed. With m_clearChildrenOnSpawn off, nothing destroys them, so the loop never exits and setup never completes. I'll make the wait depend on m_clearChildrenOnSpawn, so kept children are not waited for. The other option, counting only the children marked for destruction, adds bookkeeping for no gain. In the destroy path, PlayClipAtPoint is given m_sFXHitObj; it should get m_sFXDestroyObj.

A test should set a Tree to spawn one Rock with m_clearChildrenOnSpawn false and place it. It should then find the tree that has a Rock(Clone) child and assert IsSetup() is true; before the fix, that tree never gets past the wait. The escape and the sound are harder to check through the UI. The escape target could be checked by placing an object far from the origin and confirming the target lands near it. It is probably also worth confirming that a light found late now changes with time of day.